When head circumference is worked out from BPD and OFD with two straight lines, the result comes out under its own "HC" output. Other two-line measures report a circumference as "Perimeter". I want the BPD/OFD head circumference to be the item's perimeter, so it appears under the same output name as other circumference measures. It must still use the obstetric HC formula, not the generic ellipse perimeter. Other two-line measures must keep their ellipse perimeter.

In TwoLinesCal, the two-line calculator offers "Area", "Perimeter", "Volume", "HC" and several other output keys, each with its own case in the switch. "Perimeter" always uses GeneralFormulas.Perimeter(d1, d2). "HC" uses ObstetricsFormulas.HC(d1, d2). In the base-type setup, HcBpdOfd is created with the single output "HC", so its circumference never reaches "Perimeter". The summary comment lists HC as a separate result, next to area and volume.

I plan to drop "HC" from SupportedOutputKeys and its case. The "Perimeter" case will branch on baseType. For MeasureTypes.HcBpdOfd it takes ObstetricsFormulas.HC, and for any other base type it takes GeneralFormulas.Perimeter. I prefer this to keeping both keys, because two names for one quantity invite a mismatch. The real difference is only which formula gives the circumference, and baseType already carries that. The not-measured path still yields float.NaN, and the value keeps the line unit, just as the old HC case did. I will adjust the doc comment so HC reads as the perimeter for BPD and OFD.

Alongside this, HcBpdOfd's base-type declaration has to list "Perimeter" in place of "HC". Anything else that reads an "HC" output from this base type still needs a look, probably factory item configuration or report mappings. The separate HC base type, built with CreateHC, is a different calculator and is not touched.

A test should check three things:
- An HcBpdOfd item reports ObstetricsFormulas.HC of its two lengths under "Perimeter".
- A plain two-line ellipse still reports GeneralFormulas.Perimeter.
- Every factory item is still created without error.